The enemy spawner is hard to read in a few spots. The loops that build the running totals of spawn weights call each weight `i`, which reads like an index next to the real counter `k`. The random offset code also carries a redundant cast. I want these cleaned up so the code states its intent plainly, with no change in how enemies are picked or placed.

Two places build the cumulative weight table the same way. One is near the start and the other follows weight changes so that getUnit draws against current totals. Each does a foreach over EnemyProbabilityInLevel, adds the value to commulativeSpawnProbability, stores it in cumulativeProbability[k] and bumps k. The loop variable is a float weight but is named `i`, and with a separate index `k` beside it, a reader can easily take `i` for a position. I'll rename it to `weight` in both loops and leave the rest of each loop alone. I'm not pulling the two copies into a shared helper, because that is a structural change beyond a readability tidy-up. I'm also keeping the odd spelling of commulativeSpawnProbability, since renaming a field could touch other code that still needs a look.

In the offset block, offsetX is built as (float)Random.Range(0, 10) - 2.5f. Random.Range with int arguments returns an int, and subtracting a float literal already promotes the result to float. So the explicit cast adds nothing. Dropping it gives the same values, -2.5 through 6.5, as the comment says. offsetY and offsetZ don't change. Nothing else depends on these names. A test would only need to confirm that the cumulative totals for given weights match before and after, for example {5,3,2} giving {5,8,10}, and that offsetX stays within the same range.